When two active objects share a name, such as the guide's and the menu's closeBtn, "tap closeBtn" in the console host picks whichever one the name lookup finds, not the one a finger would actually hit. Tests work around this by tapping through GameObject.Find. Taps and drags should hit the same-named object drawn on top. A new "look" command should print what the screen shows.

Right now Do resolves a command's argument with GameObject.Find for tap, drag and slide, and for the drag target too. With the menu and the guide both open, the test in FlowTests has to reach into GuideNode by hand and call Host.Tap, because the plain command is not trusted to pick the guide's button. I want name lookup to follow draw order. That order is depth-first over Engine.Roots, a parent before its children and siblings in order, and the last match counts, because it is drawn on top. I'm not trying to special-case parents or search a named path. A single helper gives one rule for tap, drag and the drag target. Look can reuse the same walk to print the tappable, text, sprite and slider objects, and it joins the usage message as well.

For tests, the guide case should become a plain "tap closeBtn" that closes the guide and leaves MenuNode open. I'll also add a check that a restart followed by startBtn and two taps on "1" still reaches Level1, so name lookup still works after the scene is rebuilt.